The student evaluation pages still depend on the separate secondary-school teacher service and on an ambiguous student-enrolment service. The regular-school teacher service and the consultation enrolment service are now meant to serve every teaching type. The evaluation model should use those instead, so that student details and teachers load the same way for basic and secondary students and the project builds cleanly.

In this evaluation model, three methods each create a regular-school ProfessorService as ps and a secondary-school ProfessorService as ps2, and pick one depending on the teaching type. One of them also does `new MatriculaService()` and calls GetStudentDetails(matriculaId, tipoEnsino). The shared services now take the teaching type and choose the database themselves, through BasesDados.De(tipoEnsino), so a separate secondary service no longer makes sense. The consultation MatriculaService now exists alongside the other imported namespaces, and the bare name is probably ambiguous. I'll add a using alias that points MatriculaService at InovarServices.Consulta.MatriculaService. That is cleaner than spelling out the full name at every call.

For ps2, I'll keep the variable and only change its type to the regular-school ProfessorService in all three places. Merging it into ps would mean rewriting every branch that uses it, and this change should stay small. The branches then differ only in the arguments they pass, and the teaching type still flows through. I still need to check that the regular service has every method the ps2 call sites use, with the same signatures. A test should load the evaluation of a secondary student and of a basic student, covering the semester-organised class path, and confirm that the teachers and student details match what the old secondary service returned.